On a fresh install, where no save files exist yet, the slicer shop breaks: picking a slicer throws, and buying one later fails. The shop also marks every slicer "Opened" as soon as any one is owned, instead of only the slicers actually bought. The shop should work from an empty save folder and label only owned slicers.

In the shop's start-up, every button checks all four slicer files, rainbow, cat, fire and lightning. If any one says "yes", that button sets its own openedUILabel to "Opened". So owning only the cat makes spark, fire and the rest all show "Opened". The fix is to check the button's own name against the file being read. Separately, ReadFile and ReadSlicerFile open a StreamReader on the persistent data path with no check that the file exists. On an empty folder that throws, which probably explains the exception on a fresh start. For a missing file I will return 0 points or "no". The level's FruitSlicerScript has the same problem. There, a missing chosen-slicer file should default to "spark", a missing shield file to 0, and a missing points file should leave the points as they are.

The existing menu test only checked the spark label, which hid the wrong labels. It now needs to assert the cat label is "Opened" and the fire and spark labels are empty. A new test should start with no saves at all. It clicks spark with no exception, then sets 1000 points, buys cat, and expects 200 points left, the cat file saying "yes", the cat label "Opened", and cat picked.